The XML loading, table-editor and save code in the main form has picked up clutter that makes it harder to read and review. Variables are declared and assigned a line apart, and objects are created only to be overwritten at once. The nested DD/CC/FF/MESA loops use generic names (node1, node2, node3) plus a second variable per loop for the same node. Controls are copied into aliases before being cloned. I want these paths tidied so each value is declared once with a clear name. Loading, editing and saving must behave exactly as they do now.

The loading routine reads the XML into xmldoc, then fills several structures from XPath queries: districts from /DADOS/DD, cargos from /DADOS/CARGOS/CARGODESC, new parishes from /DADOS/FREGUESIAS/FREG9, the election from /DADOS/ELEICAO, and the whole DD → CC → FF → MESA tree. Each XmlNodeList is declared on one line and assigned two lines later. In the tree walk the loop variables are node1, node2 and node3, and each matching branch copies them into concelhoNode, freguesiaNode and mesaNode. ELEITORES and MEMBROS do the same with eleitoresNode and membrosNode over node4. Boolean flags go through shared locals, changed and deleted: changed is reassigned for every eleitor and membro, and deleted for every membro, before landing on the object. None of this changes behaviour. It just makes a reader track extra names and wonder whether the reuse of changed and deleted matters.

Several other places allocate objects that are thrown away at once. distritoXml gets a new distrito() and is then set to dist. The parish list starts as a new freguesias() before it is replaced by conc[i].freguesias. mList starts as a new List<mesa>() before freg.mesas, and mbList as a new membros() before mes.mesaMembros. The null-members branch builds membrosLista only to assign it. Each of these discarded allocations can go, and the real value can be assigned where the variable is declared. I should check that the distrito, freguesias and membros constructors have no side effects before dropping the throwaway instances. They probably don't, because they look like plain data and list types.

The table editor and the "+" handler copy tb_eleitores_inicio, tb_eleitores_fim, bt_menos and bt_mais into Control-typed locals and pass those to CloneControl. These are the same references, so the form fields can be passed directly. Location.Y is read from the same object either way, so the 25 px row offsets, names and visibility flags stay the same. CloneControl takes a Control parameter, so the field types convert implicitly. The two save routines split the XmlDeclaration declaration from its creation in the same way, and I'll merge those too.

I'm choosing a local, mechanical cleanup over a broader extraction, such as a shared attribute-reading helper or merging the duplicated save code. This keeps every statement's effect easy to check by reading. Renaming the loop variables to concelhoNode, freguesiaNode and mesaNode removes the alias lines without changing any reference inside the loop bodies. For node4 I'll keep the name, since one loop covers two element kinds, and read Attributes from it directly.

On edge cases: inlining Boolean.Parse onto alterado and apagado keeps the same parsing, so malformed values still throw where they did. Members still get apagado = false, and the comment explaining why stays with it. The existing comments about the reused distrito, the lowest-ID tracking, OrderBy and the member sort stay where they are. I'm deliberately not changing the sort's in-place behaviour or the district handling in this pass, because they are separate questions. No other file needs changing, since every identifier I touch is local to these methods.

A test should pin down that behaviour is identical. Loading a representative XML with several concelhos, freguesias, mesas, eleitores ranges and members should give the same object graph, with the same alterado and apagado flags. Opening the editor for a table with zero ranges and with several ranges should create clones with the same names, positions and "+" visibility as before. Saving immediately after loading should produce the same XML file as before.